The static settings of PdfControlSpecStrategy are set by scattered field initializers: name, version, signature threshold and maximum score, and three regexes. If one of the compiled regexes fails to build, the type initializer fails and nobody can tell which settings were already in place. The settings should be assigned in one fixed order, with a visible record of how many steps finished. The values must stay as they are: threshold 6, maximum 9, bounded naming pattern, word-bounded zone code, fully anchored page marker.

Right now each static field on PdfControlSpecStrategy has its own initializer. The three Regex fields are built with RegexOptions.Compiled, and the comments about them explain their bounds and anchoring. When a Regex constructor throws, the type initialization fails as a whole, and no field records how far it got. That makes a broken setup hard to diagnose. The same pattern of scattered initializers also shows up for EmbeddedUaServer's log and dj, which get the same treatment in SignalCatalog.

I plan to move every assignment, with its comment, into a static constructor on StrategyClosures. After each assignment it bumps a new initState counter, so the counter reaches 7 only once pagePattern is compiled. PdfControlSpecStrategy keeps its fields but leaves them uninitialized, except zoneCodePattern. Its own static constructor touches StrategyClosures.ReservedCounter, which forces StrategyClosures to initialize. I could have put the counter inside PdfControlSpecStrategy's initializers instead. Routing through StrategyClosures keeps the ordering explicit in one body, and it matches the change to SignalCatalog.

One subtlety is zoneCodePattern. It keeps an inline initializer, an unbounded, non-compiled "S\d{3}". That initializer runs before the static constructor body, and the word-bounded "\bS\d{3}\b" from StrategyClosures replaces it once initialization finishes. The two type initializers reference each other, so the order depends on which type is touched first, and I need to confirm the final value is always the bounded one. ReservedCounter is reset to 0 as a side effect, so I should check whether anything relies on its earlier value.

Tests should check several things after first touching PdfControlSpecStrategy. initState should be 7. The threshold should be 6 and the maximum 9. "S012" should match in "zone S012 left" but not in "XS012" or "S0123". pagePattern should match only a whole "p=12".